The report code calls CPackage.RTf_Border with bare numbers: 3 for the heading row, 0 for plain body rows, 2 for the closing row of a table or group. Readers only learn what these mean from comments repeated above almost every call, and those comments sometimes disagree in wording ("code", "setting", "style"). A wrong digit would silently draw lines in the wrong place. The border choice should read as its meaning wherever it is used, across all report files, while every generated report keeps exactly the same borders as today.

Throughout this file, and the other report writers, the shared cell array is given a border code just before a row is generated, and the code stays set on the cells until the next call changes it. The pattern is always the same. The code is set to 3 before a heading row such as "No / Code / Value" or the "% As Fed / DM / % of DM" header. It goes back to 0 right after so data rows are plain. It becomes 2 on the last row: the final ingredient in the infusion loop, the DMIn_eqn row, the cost-per-head row. The numbers carry all the meaning, and comments like "Border code 3 marks the heading row" exist only to decode them.

The cause is simply that RTf_Border takes an int and nothing names the values. My plan is to define three named integer constants in the shared Constants class, one each for no border, bottom only, and top-and-bottom. Then every literal 0, 2 and 3 passed to RTf_Border gets swapped for the matching name. I still need to confirm against the body of RTf_Border what 2 and 3 actually draw. The "Top Line" and "Bottom Line" remarks next to some calls suggest 3 puts lines above and below the header and 2 draws only the bottom edge. I should check that before committing to names like TOP_BOTTOM and BOTTOM.

An enum would be the stronger type. But it changes RTf_Border's signature, and then every caller in every report file has to change in the same step. Anything else that passes a computed int would need a cast. Named int constants keep the signature and the values untouched, so this stays a pure readability change with no risk to the RTF output. I can move to an enum later if it proves worth it.

The one thing that must not happen is a mismatch. If a constant's value differs from the literal it replaces, a header loses its rule or a body row gains one, and nothing fails loudly. So I map strictly: 3 becomes TOP_BOTTOM, 0 becomes NONE, 2 becomes BOTTOM, and nothing else. The ordering subtleties stay exactly where they are. These include the branch that sets the closing border only when i_Ingredient equals n_Ingredent minus one, the call placed just before Report_02_1_Body_Other for the cost per head, and the reset after the header in the helper that returns cRTf_Cell. Calls that set 0 both before and after a row also stay as they are, since collapsing them is a separate decision. The existing comments still mention the numbers. They remain true because the values are unchanged, so I will leave them and tidy them separately.

The same substitution has to happen in every other file that calls RTf_Border, or the codebase ends up half-converted. I'll search the whole project for RTf_Border calls with a numeric literal, including RtfCells, celadj and cellArray usages. I also need to make sure the constant names don't collide with anything already in Constants.

For testing, a small unit check should pin the three constants to 0, 2 and 3. That way a later edit to their values can't silently change the reports. The real guard is to generate the affected reports from the same input before and after the change and compare the RTF text. It should be identical, including the infusion table with no ingredients, where the header is written but there is no closing row.